Selecting a Modbus bus that has no devices on it makes the view model crash with a null reference. Selecting a bus should work whether or not it contains devices, so users can pick an empty bus without the application failing.

When a bus is selected, I build ModbusConnections from modbusBus.BusDevices, casting each device to LiveModbusDevice and wrapping its ConnectionModel. I then take the first connection model with FirstOrDefault and wire ConnectionTypeChanged, ComportChanged and IpAddressChanged on it, so that edits made there get copied to the other devices. If BusDevices is empty, FirstOrDefault returns null and the first assignment throws. The intent is clear: the first device is the only one that gets the handlers.

The fix is to wrap the three assignments in a null check on first. I considered returning early for an empty bus, but that would skip setting ConnectionCreator to null, and that should still happen so that only the per-device list is in use. With an empty bus, ModbusConnections simply becomes an empty list, and nothing needs handlers. A test should select a bus with zero devices and check that there is no exception, that ModbusConnections is empty, and that ConnectionCreator is null. A second test should confirm that a one-device bus still gets the handlers.